The scenes we build in code for running the game headless are missing pieces the real scenes have. None of them has a main camera, so anything that asks for Camera.main in the welcome, menu, battle or battle-success scene probably gets nothing. The battle scene has no floor either. The party drops with nothing to land on, and since the engage waits until every character is grounded, the fight never starts. Every built scene should have a main camera, and the battle should have ground under the party, so battle tests can get through the engage.

Today every scene builder calls a small helper, Dialog(), which makes the DialogManager root with its DialogCanvas and the DialogText inside it. The welcome, menu, battle and battle-success builders all call it. No builder makes a camera, so Camera.main is probably null in all of them. In the battle, the four party characters, BattleManager, BattleScreenUIManager and BattleHotkeyManager are created, but nothing sits under the party. The engage waits until each character is grounded, so the characters fall without end and the battle never moves past setup.

A camera belongs in every scene, so I won't add it to each builder one by one. I'll put it in the shared helper, which every scene already calls. Once the helper does more than the dialog, its name is wrong, so I'll rename it to Scene() and update its summary to say it builds each scene's camera and dialog box. The camera object needs the "MainCamera" tag, because Camera.main finds the camera by that tag; a Camera component alone is not enough. The four call sites switch to the new name.

The ground is only needed in the battle, so it goes in BuildBattle. I'll add it after the hotkey manager and update the method's summary to list it. It will be a plain object with a BoxCollider2D sized 1000 by 1, wide enough that wherever the party is placed along the x axis, there is floor below. It sits at the origin, so I still need to check that the party spawns above it rather than inside or under it, or the grounded check could behave oddly.

For tests, the key thing to pin down is that the battle actually engages. A test that loads the first scene, then "1_battle", then runs the engine for a while should find a Tank that is settled on the ground, and battle behaviour such as effects should work from there. A cheaper check is that Camera.main is not null after each scene loads.